Copying a folder tree can fail partway and still report success. This happens when a subfolder copy fails or an exception is thrown: the error message is set, but the method returns true. Callers need a false return whenever any part of the copy fails, so that half-finished copies are not taken as complete.

Both CopyFolder overloads walk the source subfolders and call CopyFolder recursively for each one. When a recursive call returns false, the loop breaks. The overload that takes includeProperties also catches exceptions and stores ex.Message in errMsg. In none of these paths is ret set to false. Unless something earlier has already cleared it, the caller gets true together with a non-empty errMsg. The fix is to set ret = false at each failure point: in the break branch of both overloads and in the catch block. This is simpler than making callers check errMsg. The catch in the other overload still needs a look to see whether it has the same gap. Breaking on the first failure stays as it is, and mRecursionDepth is still decremented after the catch.

A test should set up a subfolder whose category no longer exists, so its copy fails. It should then assert that both overloads return false. One call leaves out the includeProperties argument and the other passes null.